Two buttons in this file fail on selections they should handle. When slides are selected instead of shapes or text, Button115 goes on into its shape branch when it should show its "请至少选择2个形状或1个文本框" message. The hyperlink-clearing code fails when the selection includes pictures, lines or other shapes without a text frame. Both should handle these selections gracefully instead of failing partway through.

Button115_Click shows its message only when the selection type is ppSelectionNone. Any other type, ppSelectionSlides included, falls through. A text selection or a single shape holding text goes to the character branch, and everything else goes to the shape branch. That branch assumes a ShapeRange, which a slide selection does not usefully give, so it probably fails there. The simplest fix is to treat ppSelectionSlides like no selection and show the same message. I prefer that to adding a slide-specific branch, because the button is meant for shapes or text. I also need to update the comment above the check.

In the hyperlink-clearing loop further down, each shape's mouse-over hyperlink is deleted. The code then reads shape.TextFrame.HasText to decide whether to check the text range's ActionSettings. On a picture or a line, touching TextFrame probably throws, which stops the loop for the remaining shapes. Guarding with shape.HasTextFrame first, joined with && so TextFrame is never touched when there is none, keeps the text-range check for real text holders and skips the rest. A test should select slides and expect only the message. It should also clear links on a mix of a picture, a line and a text box, and expect every shape to be processed without an exception.